The NMEA receive code is hard to follow because its names say nothing about what they hold. The line buffer, its fill index and the "inside a sentence" flag have cryptic names. The six constellation states read from the GNSS configuration reply are numbered flags. The child form fields are called obj, obj6 and obj7. The sentence start is tested against a constant named for a channel count instead of the '$' it stands for. I want these renamed so the framing and the GNSS checkbox logic read correctly, with no change in behaviour. Misspellings such as ToDisply and an unused field should also go.

Right now ProcessNMEA and TProcessNMEA frame text sentences with three shared fields: testData is the byte buffer, tindex is how many bytes are in it, and plusF means a sentence has started. A sentence starts when btData equals NP_MAX_CHAN. In ProcessNMEA it also needs gnssackflag to be clear. Bytes above zero are stored until a linefeed, then decoded with Encoding.Default, checked and logged. After that the buffer is cleared and both plusF and tindex are reset. If tindex reaches NP_MAX_DATA_LEN, the index goes back to zero and that byte is dropped. None of these names tells a reader any of this.

The worst one is NP_MAX_CHAN. The comments around it say "text framing", so in this position it stands for the NMEA start character. Its name suggests a channel limit, though. I will compare against the '$' literal directly. Before I do, I need to confirm that NP_MAX_CHAN really has the value of '$'. Otherwise the new comparison quietly changes which byte opens a sentence. I will also look for other places where the constant means a channel count, and leave those alone. The comments that mention NP_MAX_CHAN about gnssackflag change to '$' as well.

The names become lineBuffer, lineLength and inSentence. I considered pulling the framing into a small helper type that both methods use. That would change structure, not just names, and both methods keep these fields on the form. The comment saying the two methods must not be fed at the same time stays, with the new names.

For the GNSS reply, the bytes at 74, 79, 84, 89, 94 and 99 of queryData fill form6_flagc1 through form6_flagc6. These then go in that order to changecheckbox. I am naming them gpsEnabled, sbasEnabled, galileoEnabled, beidouEnabled, qzssEnabled and glonassEnabled. These names claim a particular constellation for each offset. So I still need to check that claim against the order of the checkboxes in Form6's changecheckbox and against the reply layout. A wrong name here would be worse than a number. I am keeping the if/else shape and the order of statements as they are: gnssackflag is cleared, then the binary state is reset, then changecheckbox is called while queryData is null, and then the resize follows. A pure rename should not mix in other edits.

The wider set of changes goes in the same pass. obj becomes deviationForm, obj6 becomes gnssSettingForm, obj7 becomes timeGridForm, t becomes receiveThread and temp in the UBX handler becomes ubxFrame. ToDisply and ToDisplySNR get their spelling fixed, and the unused static Func o is removed. Some of these fields are public, including deviationForm, the six enabled flags and ToDisplay. Code in other forms probably reads or sets them, for example Form4 registering itself or Form6 reading the flags. I have to search the whole project and update every use, or the build breaks.

A test should confirm that behaviour does not move. The same byte stream should give the same decoded lines before and after. That includes a '$' that arrives while gnssackflag is set, a NUL byte inside a sentence, and a sentence longer than NP_MAX_DATA_LEN. A synthetic GNSS reply longer than 106 bytes, with ones at selected offsets, should tick the matching checkboxes in the matching order. A replay through TProcessNMEA should still fill DataArray as it did before.